The digit display's paint routine does avoidable work on every repaint. It creates a brush for the inactive colour that nothing in the routine uses, and it wraps the segment thickness in a decimal round-trip before every dot it draws. Nearby callers also cast points and sizes to Vector by hand where that should not be needed. I want this drawing code simpler and lighter, with exactly the same pixels on screen as today, because these controls repaint often and the clutter makes the geometry hard to follow.

PaintString calls CalculateRegions first. It then builds a SolidBrush for activeColor and one for inactiveColor, walks the text, and disposes both brushes at the end. Only activeBrush is used to draw. The inactive brush is allocated and freed on every paint and never touches a pixel, so it can go along with its Dispose. For colons, the method fills two squares at 30% and 70% of digitHeight below pos.Y. For '.' or ',', it fills one square at pos.Y + digitHeight. Each square's width and height is written as (int)Math.Round((decimal)segmentThickness, 0).

I believe segmentThickness is an integer, though that needs a quick check. If it is, converting it to decimal, rounding to zero places and casting back returns the same value, so passing segmentThickness directly gives an identical rectangle. I keep the Math.Round calls on pos.X and the Y offsets, because those values can be fractional. The dot positions and the pos.X advance of digitSpace + SegmentThickness stay as they are.

Elsewhere, the thermometer-style control casts a Size to Vector when building a VectorRectangle, and the digits control casts a Point to Vector before calling PaintString. Dropping those casts probably relies on an implicit conversion to Vector, or on overloads that accept Point and Size. I need to confirm which one exists, because an implicit conversion or overload silently picking a different path would change the output. A test should render a string containing digits, a colon and a decimal point at a few heights, such as 20 and 24, and compare the bitmap with the current output pixel for pixel.